Delayed recycling of map units has a race. If a unit is scheduled to return to the pool after a delay, but the pool hands that same unit out again before the delay runs out, the timer still fires and pulls the unit back into the pool while its new owner is still using it. Two parts of the game can then end up sharing one object, or an active unit disappears. A delayed recycle should only take effect when the unit has not been reissued since the request was made.

Right now RecycleUnitDelay schedules DoRecycleDelay with the bare IUnit as the payload. When the timer fires, DoRecycleDelay calls RecycleUnit on that unit if the payload is non-null. It has no way to tell whether the unit went back to the pool and was handed out again in the meantime. The existing comment already names this hazard. The _idInPool set only protects against double-enqueueing. It does not protect against recycling a unit that a new caller has just taken from the queue.

My plan is to give each unit a generation counter. I'll add a dictionary keyed by IUnit and bump its count every time a unit is dequeued for reuse, in the same place where its instance id leaves _idInPool. RecycleUnitDelay reads the current count and schedules a tuple of the unit and that count. DoRecycleDelay looks the count up again and recycles only if it still matches. Another idea would be to cancel the schedule key on reuse, but that means tracking keys per unit and relying on ScheduleManager's cancel behavior. A counter is local to this file and cheap. Units that were never reused have no entry, which reads as 0, so scheduling and firing stay consistent.

Some edge cases need care. A null unit must still schedule without throwing and then be ignored when the timer fires. The dictionary holds strong references to every unit ever reused. That is probably acceptable for pooled objects, but it is worth checking whether destroyed units ever need their entries removed. Tests should cover three cases. A delayed recycle with no reuse in between still recycles the unit. A unit that is recycled and then created again before the delay ends stays active when the timer fires. Scheduling with null does nothing.